The names for block shapes and read statuses are confusing. The shape for blocks written as a plain JSON object of named fields should have one clear name. Catalog navigation should keep finding field and keyed children exactly as before under that clearer shape.

Today the child lookup has two places that depend on the object-of-fields shape. The fallback at the end of child resolution returns FieldChild only when the schema's Shape is BlockShape.Fields. KeyedChild rejects any spec whose shape is neither Wrapped nor Fields. The shape enum is being reorganised, so both checks must test the new object shape. Otherwise every field block silently resolves to null. I am not adding a broader "anything with fields" test here, because that would let other shapes, such as PrefixedRef, reach FieldChild.

BlockEditing's IsKeyed used to test for a Bool shape and now tests for the object shape. So single-field keyed blocks probably share this shape as well. If so, KeyedChild now accepts them too. That needs a look to confirm the non-Wrapped path handles them properly. The same change renames ReadStatus.Recognized and gives BlockContext.Root an argument, so every caller must be updated. Tests should pin down three things. Keyed lookup returns a slot for both wrapped and object-shaped specs. Named field children still resolve on object schemas. Other shapes still yield null.